The confirm-button handler in PageTopic2 plays its sound effect through a bare numeric index, and the accuracy calculation carries redundant float casts. Both are harder to read than they need to be. The code should state which sound it plays and keep the arithmetic concise, with identical behaviour.

ButtonClick calls m_Touch.PlaySE(0) after the IsOK check. A reader has to know the sound table to see that 0 means the OK/confirm sound. The project probably already has a named sound-effect index enumeration with an OK member. Passing that member says what the sound is and makes it less likely to break if the order of the table changes. I still need to check that SE_IDX.OK maps to the same index 0, so the same sound plays, and that PlaySE accepts the enum type.

The accuracy line casts hit and miss to float before dividing. Once hit is a float, C# promotes miss and the divisor to float anyway. So casting only the first hit gives exactly the same float expression and the same truncated int. The existing comment about hit being 0 still describes the division, and this cleanup does not change that case. A test should check that 50 hits and 2 misses still give 96 against CheckPer.